In the tracking-parameter code, the local that holds the result of SceneStateService.GetLatestChapterNumber() is named scenesCompleted. That name is misleading: the value is the latest chapter number, not a count of completed scenes. It should be renamed so that readers do not misread what is sent under TrackingKeys.Chpit. Tracked values must not change.

AddParametersTo fills a tracking dictionary. It puts the value from SceneStateService.GetLatestChapterNumber() into a local called scenesCompleted and writes that local to TrackingKeys.Chpit. The name makes it look like a count of completed scenes. That is easy to confuse with the next entry, TrackingKeys.Lvl, which really is SceneStateService.Scenes.Count(). I'll rename the local to latestChapterNumber so it matches the method it comes from.

I considered inlining the call into the assignment instead, as other cleanups in this pass do. I'm keeping a named local because the nearby currencyState and nextUnlockableScene locals follow the same pattern, and the name itself documents what the key means. This is a pure rename inside one method, so nothing else needs to change. Existing tests that check the dictionary contents should pass unchanged. If a test is missing, it is worth pinning down that Chpit equals GetLatestChapterNumber() and Lvl equals the scene count.